BusinessLogic.638.cs has no simple way to get the signed-in user's UserData row. Its KPI deployment mail needs that user's details, so callers would each have to read the session and query the row themselves. Missing or unusable sessions should give null instead of failing.

The helper class already has GetSessionValue, which takes a fallback default, and ErpWeb.Services.Models.CRUD.UserData returns the rows for a user id. I want one static async method beside the existing helpers. It reads Sessions.UserEntryID with a default of "0", parses it with int.TryParse so that a garbage value becomes 0 instead of throwing, and awaits CRUD.UserData. It returns null when that call gives null, and otherwise the first row or null when there are none. I call System.Linq.Enumerable.FirstOrDefault by its full name, probably because this file has no using for System.Linq, and that keeps the file's imports unchanged.

The other pieces the same business logic needs are separate work: the new parameterised lookups, the AssessmentFrequency and Employee members, and the template string declarations. One edge case: id 0 is still passed to UserData, so a signed-out session depends on there being no user 0, which probably holds but is worth checking. Tests should confirm that a valid session returns its row, and that missing, non-numeric or unknown ids return null.